An `is` type test with an `as` binding evaluates its operand twice, so side effects in that operand happen twice. Separately, lambdas written inside record-literal or anonymous-record field initializers are never emitted as functions. Both should compile correctly. The operand should run once, and every such lambda should be emitted.

In the emitter, a type test with a binding first runs checkedValueCode and stores the result into the new local. It then appends isTypeCheckCode. In the non-folded case, isTypeCheckCode starts with checkedValueCode again, so the operand's code appears twice. The fix is to rebuild the test when isTypeCheckCode is longer than checkedValueCode. The rebuilt test loads the bound local and applies IsInstOf for the type. When the test folds to a constant, it is no longer than the value code and stays as it is.

The lambda problem is in semantic analysis. Both the named record literal and the anonymous record return an empty list of hoisted functions and an empty list of errors. Whatever the field initializers lifted or reported is dropped. Collecting those lists from each analysed field fixes both paths. I'll add two emitter tests. The first checks that main for `if (f() is int as n)` contains exactly one call. The second checks that two `_lambda@` functions come out when lambdas appear in an anonymous record field and in a named record field.